Today every consumer of feature toggles has to assemble its own source chain. Which sources take part and in what order depends on what the container injects. Each consumer also gets a separate, uncached instance, and the XML feature-toggle processing is not tied to the answers that queries return. We want one shared service that answers whether a FeatureName is enabled and also processes XML feature toggles. Its precedence should be fixed: XML file first, then the variability model, then hardcoded defaults. Each feature should be resolved once, and a setting should be able to silence the sources' detailed logging.

This file currently holds the generic FeatureTogglesService<TEnum>. It is exported as a non-singleton, and it receives an optional array of IFeatureTogglesImplementation<TEnum> from the container. IsEnabled returns false when the array is null, and false when no source defines the feature. Otherwise it asks each source in array order and takes the value from the first one whose IsDefined is true. It stores a lazily created logger, but IsEnabled never uses it. The chain logic is sound. What is missing is a concrete, application-level owner of the chain.

There are several gaps. Precedence depends on the order in which the container builds the array, and I can't pin that order down with container registration. Nothing caches results, so repeated queries walk the whole chain each time. The XML processor can run against a different instance than the one callers query. And the hardcoded source needs to ask about other toggles, which it can't do cleanly if it is just one more element in an injected array.

I'll keep the generic class unchanged and move it into its own file. This file then becomes a non-generic singleton facade, exported as IQueryFeatureTogglesConfiguration and IXmlFeatureTogglesProcessor. Its constructor builds the XML, FSVM and hardcoded implementations explicitly, in that order, and hands them to the generic service. It then wraps that service in a caching layer, and creates the XML processor on top of the cached instance so both paths share the same answers. The sources get a logger factory wrapper driven by IKnowFeatureToggleLoggingEnabled, while the generic service and the XML processor keep the plain factory. I considered continuing to register the sources in the container and relying on array injection. I rejected that because the order would stay implicit and the hardcoded source could not easily receive the facade.

Passing `this` to HardcodedFeatureTogglesImplementation during construction needs care. The facade's internal service is not assigned until later in the constructor, so the hardcoded source must not query toggles inside its own constructor. A second hazard is a hardcoded toggle that ends up depending on itself through other toggles. The cache probably stores a value only after resolution finishes, so it won't break that loop, and I should check how the hardcoded rules chain. The variability model arrives as a Lazy, so it is not resolved until the FSVM source first needs it. The logger factory is optional and may be null, and the logging wrapper has to tolerate that; I still need to check that it does.

Other places need attention. Anything that imported FeatureTogglesService<> directly probably needs to move to the new interfaces, though the generic export itself stays as it is. The caching service and the logging wrapper must exist with the constructor shapes I use here, so I need to confirm them or add them.

Tests should pin down several things. An XML-defined value beats the variability model and the hardcoded defaults, and FSVM beats hardcoded. A feature no source defines reads as false. Each source is consulted at most once per feature across repeated IsEnabled calls. ProcessXmlFeatureToggles agrees with IsEnabled for the same feature. Turning logging off silences the sources but not the outer service. A hardcoded toggle that depends on another toggle resolves correctly through the facade. And construction works with a null logger factory.